The older flow-line manager in Initialize misbehaves around releasing a module. If the first write of the release signal fails, every retry in that release is still counted as failed, even when a later write and its read-back succeed. And after the program closes and the polling loop stops, a release that finds the PLC disconnected waits forever for a reconnect that will never come. The release should succeed when a retry gets through, and it should fail and end promptly once the manager's tasks are cancelled. The behaviour also needs a regression test against a local Modbus PLC.

In the release loop of Initialize.Services.FlowLineManager, the success flag is combined with `result &= write.IsSuccess`. Once one write fails, the flag stays false for every later attempt, even when that attempt's write and read-back succeed. The fix is for each attempt to start from its own write result. I want plain assignment, not resetting the flag at the top of the loop, because the read-back step already sets it false on failure or mismatch. Assigning from the write keeps that path the same and drops only the carry-over.

AssertPlcConnection loops while `_commService.IsConnected` is false, with no time limit. Reconnecting is left to the polling loop, and cancellation is thrown and swallowed inside the try. So after CancelTask, a release that meets a dropped connection blocks for good. I could make the release path reconnect by itself, but that would duplicate the polling loop's job after close. Adding `!_tokenSource.IsCancellationRequested` to the loop condition is smaller and matches the intent: once the tasks are cancelled, stop waiting. What the method returns on that path, and how the caller turns it into a failed release that still ends the process, needs a look. The test expects exactly that outcome.

The device-type lookup walks every assembly with DeviceType-marked classes and assigns the match each time. A later assembly without a match therefore overwrites an earlier hit with null. This probably bites under the test host, where more assemblies are loaded. Using `??=` makes the first match decide.

For the test, I add a Modbus TCP peer that holds registers. It answers a set number of writes with an exception, and it closes the socket on a write while a drop flag is set. The test points FlowLineDevicePort at the peer, builds the older manager, waits for DeviceCommunication to report "在线", then restores the port and calls CancelTask. It then waits for the "【流水线】设备停止工作" log. With one failing write, a release must leave the Release register at 1, with FLReleaseSign "1" and one EndtWork. With drop set, a second release must finish within the 10-second wait, with FLReleaseSign "0" and two EndtWork events. The finally block cancels again and restores the port.